Several accessors and forwarding methods in the MAPI wrapper code store a value in a throwaway local such as retval or RetVal and then immediately return it. This adds noise and makes trivial getters look as if they do more than they do. Each should return its value directly, with behavior, return types and the explanatory comments left exactly as they are.

In this file, InvokeRequired reads m_pThread.InvokeRequired into a bool and returns it. The Invoke forwarder does the same with the object from m_pThread.Invoke. The IMAPIProp, IMAPITable and IMessage pointer getters cast m_pIUnknown into a typed local first, and the attachment-number getter copies m_nAttachNum into an int. In every case the local is assigned once and returned on the next line. I plan to fold each pair into a single return of the expression. The casts and calls are unchanged, so the result type and value stay the same, and any exception from the delegate still propagates as before. The comments stay because they explain threading and pointer provenance, not the locals. I am not adding caching or other restructuring: this is a readability pass only.

The same pattern appears in the single-argument GetFolderId overload elsewhere. It forwards to the two-argument form with a null start folder, so I tidy it in the same way to keep the style consistent. I still need to check the rest of the project for other one-shot return locals. No new test is needed for behavior. The existing tests covering thread marshalling, pointer accessors, attachment numbers and folder-ID lookup should pass unchanged, which confirms nothing moved.